The project no longer builds after the shared settings and demo-reason definitions were tidied up. This window still uses old names for three things: the program version, the record limit for demo mode, and the demo reason for a bad key. Other parts of the app already use the new names. Please update the window to the current names. Nothing visible should change: the "newer version available" colouring, the demo-mode message and the licence error labels should all behave as before. This is about consistency, so the whole app uses one name for each setting.

This window refers to settings under names that no longer match the rest of the program. The update check parses UstawieniaGlobalne.WersjaProgramu and compares it with the first field of the downloaded info. If either value fails to parse, it reports nothing newer and shows the value in the success colour. The demo message quotes UstawieniaGlobalne.MaksWpisowOperacjiDemo as the cap on mass operations. The licence-error branch picks EPowodDemo.BladKlucza when the key is reported as bad. Elsewhere, the loading screen, the crash log and the .NET-mismatch message now read UstawieniaGlobalne.Wersja. The EPowodDemo enum now lists BlednyKlucz. So this file uses names the shared definitions no longer have, and it is probably the last place holding the build back.

I could add compatibility aliases in UstawieniaGlobalne, or an extra enum member, so this file would compile untouched. I'd rather not. Two names for one version string, or one demo limit, drift apart over time, and the point of the cleanup is a single name for each. So I will point the three references at Wersja, LimitWpisowDemo and BlednyKlucz. The surrounding logic stays exactly as it is.

Behaviour should not change, but one point needs a look. Wersja must be in a form Version.TryParse accepts. If it carries a suffix, the comparison quietly falls back to "not newer", which would hide real updates. I also want to confirm that OpisPowoduDemo, and any other switch over EPowodDemo, handles BlednyKlucz, so the demo dialog's reason text does not go blank. A test should pin down three things. The update check flags a strictly greater remote version and not an equal one. The demo message embeds the configured limit value. The bad-key path still sets the expected demo reason and label text.